The meter-bridge dispatch in the main surface code still switches on the old MeterBlockData member names (Input, IAssignment, Bus, MBus, LCR, Output1, Output2, Monitors, CompRedux, RG). The meter block enumeration now names buffers by what they feed: four input meter blocks, LCR meters, two output meter blocks and monitor meters. The switch has to follow that naming so the surface builds again. Every incoming meter byte must still land in the same raw buffer it lands in today.

Right now, as the offset counter walks the incoming meter data, the switch on meterMappingdataGetBufferNumber sends each value into a raw buffer. The Input, IAssignment, Bus and MBus cases all share the input path, which writes into RawMeterBlockInputA only when I_O_index is below MaxInputChannels. LCR goes to RawMeterBlockLCR, Output1 and Output2 go to RawMeterBlockOutputA and B, and Monitors goes to RawMeterBlockMonitors. Each of those four writes is indexed by meterMappingdataGetBufferOffset. CompRedux and RG fall through to default and are dropped. The MeterBlockData members have probably been renamed elsewhere, so these case labels no longer match.

I'm keeping the dispatch exactly as it is and only swapping the labels. The four grouped input cases become InputMetersA through D, still sharing one body. LCR becomes LCRMeters, the outputs become OutputMetersA and B, and Monitors becomes MonitorMeters. The new enum apparently has no CompRedux or RG, so those labels go, and default still swallows anything unmatched. I'm not going to split input A–D into separate buffers here. That would change behaviour, and the existing input path only fills RawMeterBlockInputA.

I still need to check that the new members map to the same numeric block values that meterMappingdataGetBufferNumber returns, and that the mapping data producers agree with them. If the order changed, bytes would silently go to the wrong buffer. I also need to find every other use of the old names. A test should feed one mapping entry per block type and assert which raw buffer and offset each byte reaches. It should also confirm that the MaxInputChannels bound still guards the input writes.